When a Beltaro RPS batch is sent synchronously, the responsible-for-retention value (ResponsavelRetencao) set on the service is lost. The outgoing request keeps the default, so the NFSe never reports who withholds the ISS. The value given by the caller should reach the request and come back in the returned NFSe.

In the plugin code that copies the source service (sO) into the destination (sD), IssRetido and ItemListaServico are taken from sO. The two retention-responsible fields are not. ResponsavelRetencaoSpecified and ResponsavelRetencao are each assigned to themselves on sD, so they stay at their defaults whatever the caller set. The nearby comment even notes this. The fix is to copy ResponsavelRetencao from sO and to set the Specified flag from it. The source apparently has no Specified flag of its own here, so I treat 0 as "not given" and set ResponsavelRetencaoSpecified to sO.ResponsavelRetencao != 0. That way the element is still left out when the caller never set it, instead of being sent as 0.

The test for the synchronous send currently passes the sample straight in, and that sample probably has no retention. I'll load EnviarLoteRpsSincrono.xml into a local variable first. Then I'll set IssRetido to 1 and ResponsavelRetencao to 1 on the first RPS's Servico before sending. The test should assert that the response contains ResponsavelRetencao 1, alongside the existing checks. I should also check that the test service actually echoes that element back in the NFSe.